On the professor edit page, anything typed into the name, surname, email or phone fields is lost when the user goes to pick activities and comes back. Unsaved edits should survive choosing activities, so the update saves both the typed fields and the chosen activities, as the add page already does.

Right now btnSelActivitats_Click hands currentProfessor straight to SelectActivitatProfessor. Whatever sits in txtNom, txtCognoms, txtEmail and txtTelefon has not been written into the object yet. When the selection page hands the professor back, the form is probably refilled from that object, so the typed values disappear. The fix is to copy the form fields into currentProfessor just before navigating, the same pattern the add page probably uses. The alumne edit page has the same gap and gets the same copy. I'll do the copy in the click handler rather than trying to keep the fields across navigation some other way.

For the phone, txtTelefon is parsed with long.TryParse. Empty or non-numeric text gives a null Telefon instead of throwing. The existing tests type the email or surname after returning from the activity picker, which hides the bug. They should type before btnSelActivitats and then assert that the saved professor or alumne keeps the value.